The example's enemy scene is tuned off. A round asks the player to kill too many enemies before it advances, so the later levels and enemy types take too long to reach. The grunt's punch-and-kick combo also uses a value that feels wrong in play. Both should be brought in line with the intended pacing, so the example plays the way it is meant to.

The scene builds the grunt with a two-hit combo. Its punch chains into a kick through nextAttack, and both go through Melee with the same final float, 2.5f. I want that final value at 3f for both hits, so the punch and the kick stay consistent with each other. I still need to look at Melee's signature to confirm what that parameter controls. It should not be confused with the earlier timing or damage-range arguments, which I am leaving alone. The manager's levels table stays as it is. Only enemiesToKillPerRound drops from 10 to 6, so rounds turn over sooner and the later Level entries come into play earlier.

These are plain data changes, so nothing else in the scene needs to move. I should still check whether any tests or round-advance logic assume ten kills per round. A test could load level 1, kill six enemies, and assert that the round advances. It could also assert that the grunt's punch and its nextAttack both carry the new value, so the two hits of the combo cannot drift apart again.